The lane weight screens break when the weight list carries more entries than the screen has lanes: the update loop reads lane buttons and labels that do not exist. Each screen should update only its own lanes, and should build against the current DataStore type.

Right now the update loop runs from 0 to weights.Count and, for each index, reads CollectionButtonLine[index] to decide whether that lane is selected. The early return just above probably rejects a weights list shorter than the labels, as the sibling screens do with weights.Count < CollectionLabelWeight.Count. A longer list, such as one covering more heads than this screen shows, goes straight through and indexes past the end of the lane collections. Bounding the loop by CollectionLabelWeight.Count fixes this, because every per-lane collection matches the label count. Any extra weights are simply not shown. I am not trimming or copying the list, because only the loop bound is wrong. The same loop exists in the other lane screens, so they get the same bound.

The file also imports a DataStore namespace. DataStore is now a type inside INT69DB_2A, so I switch to a static import of INT69DB_2A.DataStore. That keeps the unqualified enum names such as EquipmentStatus resolving, and two of the other files get the same import. A test should pass a weights list longer than the lanes and check that there is no exception and that each visible lane shows its own weight. It should also check that a shorter list leaves the labels unchanged.